In the appearance settings form, the Cancel menu item is named menuItem1_cancel and the Save handler is menuItem_save_Click_1. These look like leftovers from the designer. They don't match the naming in the behavior and social settings forms, which already use menuItem_cancel. Because of this, tests that drive the settings dialogs by field name have to special-case the appearance form. The appearance form should use the same names for its Cancel item and handlers as the others, so the dialogs can be handled the same way. Behavior must not change.

Right now the appearance form's designer declares and creates menuItem1_cancel, adds it to mainMenu1 after menuItem_save, and wires its Click to menuItem1_cancel_Click. Save's Click goes to menuItem_save_Click_1. The code-behind handler sets DialogResult to Cancel and closes. Nothing is broken. The problem is the odd names with the "1" and "_1" suffixes. The hub test clicks "menuItem1_cancel" for the appearance dialog but "menuItem_cancel" for behavior and social, so the tests carry that inconsistency too.

I'll rename the field to menuItem_cancel everywhere in the designer: the declaration, the instantiation, the MenuItems.Add call, the comment header, and the Text and Click wiring. I'll rename the handlers to menuItem_cancel_Click and menuItem_save_Click in both the designer and the code-behind. An alternative is to leave the field alone and have the tests look it up by the Text "Cancel". But the tests deliberately find controls by field name, and matching the sibling forms is the actual goal. The menu text and the order of items stay the same, so users see nothing different.

Some things can break quietly. The test helper resolves fields by string, so every "menuItem1_cancel" literal in the tests has to change, or those tests will fail at runtime rather than at compile time. Any other string or reflection reference to the old names needs a search too. The tests should still confirm that Cancel leaves Settings.page_size at 20 after the combo is edited to "40 Items", and that the hub can open each dialog and dismiss it through menuItem_cancel the same way.